The base detail view model still compares MasterViewModel.Instance.LeftIconType against the old left-icon enum and keeps an unused resource-extensions import. It should use the icon type that LeftIconType now carries, so the back-icon menu check in ShowMenu builds and keeps working.

In ShowMenu the view model calls base.ShowMenu(). If the menu is not shown and MasterViewModel.Instance.LeftIconType equals LeftIconType.Back, it sets IsMenuShown to true. Elsewhere LeftIconType is being given MenuIcon values. The new ProCustomerViewModel, for example, sets it to MenuIcon.Hamburger. Comparing it with the old LeftIconType enum would then fail to compile or no longer match, so the comparison should use MenuIcon.Back.

I'm keeping the logic exactly as it is and changing only the enum member it compares against. The EvbeNex.Core.Extensions.Resource using also appears to be dead here, and the same kind of import is being dropped across many item view models, so I'll remove it too. I still need to confirm that MenuIcon lives in EvbeNex.Core.Enums, which is already imported, and search for other LeftIconType comparisons that need the same fix. A test should check that ShowMenu sets IsMenuShown to true when the left icon is Back and the menu is hidden. It should also check that nothing changes when the icon is something else, such as Hamburger.